Every test class starts a new game with its own copy of the same boot-and-play-to-first-slot code, and the copies have drifted. Some clear the title's leftover "initialised" flag and some don't, so a later boot in a run can mistake a stale title for its own. The explore tests also wait for less than the others do. I want one consistent new-game start that all these tests share, so they behave the same whatever order they run in.

Today StartFromTheOuting clears GameValues.IsInitFinish itself, boots to the title and calls GameInit.GameStart. It then waits only until TestWorld.FirstActionSlotWaits holds, asserting within 600 frames. The other classes repeat this with small differences. SaveLoadTests, FightTests and StoryTests never clear IsInitFinish. Some wait for tutorial "1000000" and for no open conversation, and some don't. The root cause is that game statics outlive a world, so the reset belongs in BootToTitle itself. A shared TestWorld.NewGame can then do the start, the wait and the failure in one place, and each class calls it.

For the explore test this means the wait also covers the tutorial being read and no conversation being active. AVGManager.CheckAdventureAVG will then run on a quieter state than before, which is probably what I want, but the outing assertions should still be checked. Failures now throw with Engine.Errors attached instead of going through Assert.True. The explore test should still find map 9001 offered for spot 5001 when it runs after other boots.